In the shuffle coroutine of the People namespace, the per-round duration is held in a local called stillTime2. That name reads like a second copy of StillTime, not the time each round takes. It should get a clear name so readers understand the timing loop without guessing. Behaviour must not change.

The coroutine divides StillTime by RandomCount once to get the length of each round. It passes that value as the duration to every moveTarget coroutine it starts. It then waits for the same span, using WaitForSecondsRealtime when RealTime is set and WaitForSeconds otherwise. The Chinese comment already says this is the time per round, and the English comment says the defaults give 0.5 s per round. The name stillTime2 hides all of that. I'll rename the local to roundTime in the declaration and at its three uses.

It is a plain rename: the division, the loop bounds, the branch on RealTime and the coroutine list stay untouched. The comment about a RandomCount of zero skipping the rounds still holds, since the loop body never runs in that case. No other file should refer to a local variable, so nothing elsewhere needs updating. A quick check that it compiles is enough, and no new test is needed.